The settings helpers that convert between DNS record type codes and their names have cryptic names (`gt` for code-to-name, `lookupId` for name-to-code). That makes the DNS parsing and query code hard to read and maintain. They should carry descriptive names, and every caller should use them.

In this file, the parser reads a two-byte type field for each question and each answer record. It then calls `settings.gt(...)` to turn that numeric code into a string for `DnsRecord.RecordType`. Elsewhere, the response decoder calls the same `gt`, and the query senders call `settings.lookupId` to go the other way. The names say nothing about the direction of the mapping, so a reader has to open the settings code to learn what they do.

I am renaming them to `TypeName` and `TypeId`. I am not adding new methods beside the old ones. A plain rename leaves one obvious way to do each mapping and keeps behaviour the same. Every call site in the project has to switch over, including the settings class itself. A build will catch any I miss. A test should check that a parsed question or answer still gets the same record-type string as before. It should also check that a name-to-code-to-name round trip returns the original name.